The quest window picks which quest list to show and which page to hand to the table view by bare numbers: 0 for accepted, 1 for acceptable, 2 for daily. A reader has to guess what each number means, and nothing keeps these numbers in step with the page enum the UI already tracks in mCurrentPageTag. If the page order ever changes, tabs could silently show the wrong list. The page handlers should state which page they mean by its name, with the same behaviour as today. The quest item's state check has the same kind of bare-number problem.

Today each tab handler in QuestUI, OnAcceptedActive, OnAcceptableActive and OnDailyActive, plus LoadDailyQuest, calls QuestManager.GetInstance().GetQuestList with a literal 0, 1 or 2. It then passes the same literal to questTableView.SetData. Right next to those calls, the handlers set mCurrentPageTag to QuestPageTag.Accepted, Acceptable or Daily. So the page is written down twice in every handler, once as a name and once as a number, and nothing ties the two together.

The fix I want is to cast the enum member to int at each call site. That way the handler names its page once, and both the fetch and the table view take the index from that name. I choose the cast over other routes. Adding int constants would create a third source of truth beside the enum. Changing GetQuestList and SetData to accept QuestPageTag would spread into QuestManager and the table view, and probably into other callers I would have to check first. The cast keeps those signatures as they are.

Behaviour stays the same only if QuestPageTag.Accepted, Acceptable and Daily really equal 0, 1 and 2, in that order. The enum's declaration is not among the lines I have in front of me, so I still need to look at it and confirm the values before relying on the cast. If the declaration has implicit values, I should consider writing them out explicitly so a later reorder can't move them. LoadDailyQuest needs the same treatment as OnDailyActive even though it does not set mCurrentPageTag. Its reset of isDailyListFirstInit and its other logic stay untouched.

QuestItem.UpdateUIState has the same habit: it compares m_Quest.state to a bare 1. I'll change that to (int)QuestState.QS_CanotAccept, after checking that this member's value is 1. I'll leave the odd spelling of that member name alone, since renaming it is out of scope. For tests, the useful check is that each tab still asks for the same list index as before and passes that index to SetData. A small assertion that the QuestPageTag values are 0, 1 and 2, and that QS_CanotAccept is 1, would catch any future reordering that breaks the mapping.